The socket client misbehaves once more than one connection is active. Receives on different sockets share state, so one peer's data or packet type can overwrite another's. A refused or unreachable connect throws on a callback thread and takes the process down. Sockets whose peer has gone stay open and listed, and stopping leaves the accepted and connected sockets open. The message log is touched from several threads at once. The send buttons are enabled before going online and throw when used. It should handle many peers reliably and stop cleanly.

Today every socket in the client receives into the same `buffer` field. The accept callback and the connect callback both start `BeginReceive` with that array, and `OnReceiveCallBack` re-arms with it. Two peers sending at about the same time can therefore overwrite each other's bytes before `ReadMessage` parses them. `CommunicationProtokol.PacketType` is also a plain static that `ReadMessage` sets and the switch reads right after, so a receive on another pool thread can change it in between. The fix for the buffer is to give each socket its own array. I allocate a fresh `byte[1024]` where the receive is first started and carry it through a lambda, `result => OnReceiveCallBack(result, buffer)`, so each re-arm reuses that socket's own buffer. For the packet type, the protocol class makes the backing field thread-static, so the value is read on the same thread that set it.

I could instead keep a dictionary from socket to buffer, or pass a small state object through `AsyncState`. The closure is lighter, and it keeps `AsyncState` as the socket, which the existing code already casts. Adding a buffer parameter to `OnReceiveCallBack` makes the dependency explicit.

`ReceivedSentMessages` is appended to from accept, connect and receive callbacks, which run concurrently on pool threads, and it is cleared on stop. Every access gets wrapped in `lock (_Lock1)`, including the `Clear`. This is cheap, and it matches how the log is already treated as shared. The client lists are a separate matter that I am not locking here.

`OnConnectedCallback` calls `EndConnect` bare. A refused or unreachable target throws there, and an unhandled exception on that callback thread would end the process. I wrap the whole body in a try and write `ex.Message` to the log, the same way `OnReceiveCallBack` already reports errors. The socket is only added to `VisitedClients` after `EndConnect` succeeds. In the accept callback, a restart can replace `HostingSocket` while an accept is still pending on the old listener. So besides `!IsListening`, I drop the callback when `ar.AsyncState` is not the current `HostingSocket`. Otherwise a stale listener's accept would be posted again through `ListenToAcceptNewClients`.

On the receive side, a 0-byte read or an exception currently just stops receiving. The socket stays open and stays in `HostedClients`/`VisitedClients`, so later sends go to a dead socket. I restructure the method so the re-arm path returns early, and every other path closes the socket and removes it from both lists. The socket is cast before the try so the cleanup after it can reach it. The stop path likewise shuts down every socket in both lists. It iterates over `ToList()` copies, because a closing socket can complete a receive that removes itself from the list mid-iteration.

The other pieces move together. `ReadMessage` reads the FileData length as `Int64`, matching `GetWriter`'s `Write(long)`. The view model gives both send commands a `ThisMachine != null` guard and raises `RaiseCanExecuteChanged` when `ThisMachine` changes, because `DelegateCommand` doesn't requery on its own. Tests should pin down several things: a packet type read on another thread leaves the current thread's value intact, and the send commands are disabled before going online. The connect test should bind its client to port 0 so a rerun isn't refused while the old port sits in TIME_WAIT. Its accept handler should tolerate `ObjectDisposedException`, and its callback counter needs `Interlocked`, since the callbacks now truly overlap.